Several local variables in the template-migration code carry names that say nothing about what they hold. The current template text is called `v4`, the pre-version-update backup path is called `beta`, and elsewhere in the integration code a reflected `PieceRayTest` method is called `mask`. These names mislead anyone reading the upgrade and backup paths, and they will drift further from the truth as template versions change. The variables should be renamed to describe their contents. Behaviour, output files and on-disk text must stay exactly the same.

In `BuildLegacyV1Stock`, the normalized output of `BuildOwnedDocument()` is stored in `v4`. The value is the current template, and `CurrentTemplateVersion` is whatever that constant says, so the name `v4` is only correct while the version happens to be 4. The comment repeats the name too ("Checksum(v4) equals…"). In the write path, when the preferred file exists and `IsOwnedTemplateOutdated(current, options)` is true, the code builds the path `infinity_tools_cyrivex.yaml.pre-version-update.bak` under `configRoot`. It writes `current` there only if that file does not already exist. The variable for that path is `beta`, which is unclear and has nothing to do with a backup. I will rename these to `currentTemplate` and `preUpdateBackupPath` and update the comment so it uses the new name.

I am choosing renames over restructuring on purpose. The string replacement that turns the three header lines into `# Template-Version: 1` depends on `Checksum` being taken from the same normalized text, so its expression stays as it is and only the identifier changes. The write-once rule for the backup also stays: the `File.Exists` check still guards `AtomicWrite`, so the first outdated copy is kept.

In the integration file, the same cleanup renames `mask` to `pieceRayTest`. It also folds the temporary `ghostObj` into a direct `as GameObject` cast, which leaves the null check and the user message unchanged. Existing tests should already cover the behaviour. The legacy v1 stock document should still match byte for byte. An outdated template should still produce the `.pre-version-update.bak` file once and never overwrite it. I would run those tests to confirm nothing observable moved.